The type converters in FSManager.Controls, BorderStyleControlsConverter and StyleControlsConverter, are hard to read. Their value lists use a meaningless local name, list1, and each class carries a stray "// Methods" comment that says nothing. Please tidy both converters so they read like hand-written code. The values offered in the property grid, their order, and the exclusivity behaviour must stay exactly the same.

Both converters derive from StringConverter. In GetStandardValues, each builds an ArrayList named list1, fills it with fixed strings, and wraps it in a TypeConverter.StandardValuesCollection. BorderStyleControlsConverter adds "Solid", "Dotted" and "Dashed". StyleControlsConverter adds "样式1" and "样式2". The name list1 tells a reader nothing. The "// Methods" comment above each constructor is noise because it labels nothing useful. Neither is a bug, but both make the file look careless. I'll rename the local to values, which says what it holds, and drop the two comments.

I'm keeping ArrayList and the sequence of Add calls on purpose. I could switch to a typed collection or an array initializer, but that goes beyond a readability pass. It also risks a subtle change in what StandardValuesCollection receives. The strings, their order, the constructors and GetStandardValuesExclusive all stay untouched. The local is scoped to its method, so nothing else in the project needs updating. A test only needs to check that each converter still returns the same values in the same order, and that the exclusive flag is unchanged.